Entering a promo code of the right length but containing characters outside the code alphabet should show "This code is not valid." without sending anything. Today such input can break validation. Separately, generated codes pick their characters unevenly and should use every character equally often.

In the generator, each character is chosen by rounding NextDouble times (Length-1). That keeps the index in range, but the first and last entries of aDictionary get only half the rounding window of the others, so they turn up half as often. Next(aDictionary.Length) returns every index in 0..Length-1 with equal chance and needs no Convert.ToInt16. It also still returns an index inside the array.

In the checksum, IndexOf gives -1 for any character not in aDictionary. Such input can drive the weighted sum below zero. C#'s % keeps the sign of the left operand, so checksum stays negative and the digit lookups use negative indices, which probably throws instead of rejecting the code. My fix is to add Length squared after the modulo when the value is negative, which brings the value into 0..Length²-1. The test should enter a code of the right shape with out-of-alphabet characters, expect the "not valid" message, and check that nothing is sent before the well-formed code.